The bulk data loader can report that all worker threads have finished while a failed thread's error is not yet visible. A caller then treats the run as successful. A thread that throws should also always count as a failure. The aim is that once the returned-thread count matches, IsInError already reflects every failure.

Right now the completion callback bumps numberOfReturnedThreads with Interlocked.Increment before it calls EndInvoke and sets isInError. A caller that polls for the returned count to match the number started, and then checks IsInError, can see the counters match while the last thread's failure flag is still unset. It then reports a failed run as a success. Separately, StartProcess catches exceptions and logs them, but it returns whatever success held before the throw. That value probably isn't false, so an exception can look like success. I'll set success to false in the catch.

The fix is to move the increment after the isInError assignment. That way, incrementing the count is what tells the caller the thread is done. The increment stays interlocked, because callbacks run concurrently. I'm relying on the interlocked operation's full fence to publish the earlier write to isInError. I'm not adding a lock. A test should run a failing thread and check that IsInError is true as soon as the counts match. It should also check that an exception inside StartProcess yields false.